When a scene load takes longer than the loading-screen wave animation, the loading bar and diver do not reliably come to rest where they should. Once the waves have run their course, the bar should sit at full and the diver exactly on its target height. Otherwise the screen looks broken while the player waits.

UILoadingWavesMoveY drives the waves from an AsyncOperation's progress via StartMove. A slow load keeps progress below completion. I still need to check how the move coroutine behaves when the animation time runs out before the load finishes. It probably keeps easing or leaves the player's anchoredPosition short of targetY, rather than clamping to the end. The fix belongs in that coroutine: once the wave time is spent, snap or clamp the player to targetY and hold the bar at full, whatever the progress. That avoids tying the visual end to the load finishing.

The test should open scene 2 and let a frame pass so the waves exist. It then stops the coroutine the scene started on its own and restarts StartMove with an operation stuck at 0.5 progress. After waiting well past the animation, it asserts the player's y equals targetY to three decimal places.